The arc-shape element fails to load or draw correctly in several situations. On a machine whose regional settings use a comma as the decimal separator, values such as the shape length and insert offsets are misread or rejected. A whole-number negative offset like "InsertX = -5" is never recognised, so the element fails to initialise. When drawing fails partway, the caller still gets ids for solids whose transaction was never committed. Shapes should read the same numbers on every machine, accept any signed offset, and report nothing drawn when drawing fails.

In DEC_KS_ARCSHAPE, the parse step pulls the shape length and the InsertX/InsertY values out of the text with regular expressions and hands them to double.Parse with no culture. The source data always writes a dot as the decimal separator. Under a culture that uses a comma, that either throws or reads the dot as a group separator and gives a very wrong number. The midline points go through PSReaderHelper.ExtractPoint3d, which has the same issue. So I pass CultureInfo.InvariantCulture everywhere in this file and fix ExtractPoint3d and the sibling shape classes the same way, rather than changing the thread culture globally around the plugin.

The insert patterns have a grouping bug. In "([-+]?\d*\.\d+|\d+)" the alternation splits the whole group, so the optional sign only goes with the decimal branch. "-5.5" matches, but "-5" matches neither branch at that position. The group is left empty, double.Parse throws, and Initialize returns 0, as the existing comment says. Wrapping both branches in a non-capturing group after the sign makes the sign apply to integers and decimals alike. I keep the shapes the pattern accepts otherwise unchanged.

In DrawMe, the catch block only logs. Its comment admits that ids gathered before the failure are still returned although the transaction was never committed. Those object ids point at nothing after the abort, so I reset ids to an empty ObjectIdCollection in the catch and correct the comment. Callers then get an empty result instead of dangling ids. I also dispose the path object once the extrusions are built, before the commit. It is probably a temporary curve that is never added to the database, and it should not be left for the finaliser.

Tests should pin down four things. "InsertX = -5" and "InsertY = +3" parse to -5 and 3. Decimal inputs such as "-5.25" still parse. Under a comma-decimal culture such as de-DE, a shape length like "1250.5" parses as 1250.5 and not 12505. A forced failure inside DrawMe returns an empty collection.